Several test classes each define their own private stub of SharedLogic.IEnvironment, with the same fake clock and no-op services. These copies drift and each one has to be kept up to date with the interface. The dragon and platform-job tests should use one shared test environment.

DragonTests declares a nested Clock that fixes getInfo("env") to "development" and keeps its own Now. PlatformJobTests has a near-identical Device with a settable Env. SharedLogicTests already has a private Environment with Now, an Env field that defaults to "development", and the same interface members. That makes three copies. Any change to SharedLogic.IEnvironment forces an edit in each one, and they differ in small ways that are easy to miss.

I'll raise SharedLogicTests.Environment from private to internal and delete the other two stubs. I'm not creating a new helper type because this one already covers both uses. Its Env defaults to "development", which matches Clock's hard-coded value. Env can be set, which Device needed. DragonTests sets Now = 1765620001000 explicitly, so its timing doesn't change. Device's default Now was 1765620000000, and Environment's default is the same. The tests themselves stay as they are: the dragon egg-placement check and the development-vs-production cheat gold theory should both still pass.